When the main view is resized, the 1, 4 or 9 video cells are not reliably laid out again at the new size. This happens especially while the enlarged-image panel is also open in the main view. The grid should always refit the current cell count when the size changes.

Right now this handler counts pnlMainView.Controls and sets rb1_1, rb2_2 or rb3_3 to Checked for an exact count of 1, 4 or 9. There are two problems. First, pnlMainView can also hold the enlarged-image panel, so with four cells showing the count is off and nothing happens. Second, the button for the current layout is probably already checked, so setting Checked again likely raises no change event and the cells keep their old geometry.

I'll take the count from lstMainView, which holds only the grid cells, and call ConstantLayout(1,1), (2,2) or (3,3) directly instead of going through the radio buttons. That makes the relayout happen every time the size changes. Any other cell count still leaves the layout alone, and the existing catch stays as it is. A test should resize the view with four cells and the enlarged panel open, then check that every cell is re-sized to the new panel bounds. It should also check the 1 and 9 cases.